The document-save test checks the keyword link against the in-memory document's DocID, so it relies on that property matching what was written. The check should instead confirm that keyword 1 is linked to the document actually stored in the database.

The test saves a document and then inspects the stored state. It reads myRow for the date columns, lists the UserInvolved roles for user 1, and looks for LText content. The KeywordUsage check is the odd one out. It builds its WHERE clause by concatenating myDoc.DocID, so it trusts the object's idea of its own serial instead of what the database holds. If DocID is not set the way the test assumes after saving, or is not reachable in the way the test expects, the assertion fails or compiles badly for reasons unrelated to keyword storage. I want every check in this test to be anchored in stored rows.

So I match kwuDocumentSer against a subquery on docDocumentSer from Document. This assumes the test database holds exactly one document at that point, which probably holds for this fresh test setup. With more than one row the scalar subquery would error or be ambiguous, so that assumption needs a look. The assertion should still pin down exactly one KeywordUsage row for keyword 1 on the saved document.